The page's constructor looks up its scroll view, customer labels and waterfowl blinds button by string name. A name that drifts from the layout, such as the misspelled "CustomerDetailsPortait", quietly yields null and the page crashes on first use. The lookups should be checked at build time. The page also needs ready-made content for its licence template and its waterfowl blind template.

Right now the constructor reads the local configuration and then calls this.FindByName<T> with a literal string for BarcodeScrollView, the two customer detail labels, the two customer name labels and WaterfowlBlindsButton. A comment warns that each string must equal an x:Name exactly. If one does not, FindByName returns null. The very next statement sets barcodeScrollView.IsVisible from ShowNativeView, so that case fails at runtime and not at build time. InitializeComponent now builds the controls in code and exposes them as members. So I can assign barcodeScrollView, customerDetailsPortrait and the rest straight from those members. A wrong name then becomes a compile error. CustomerDetailsPortait keeps its odd spelling because it has to match the member's name. I am not renaming it here, since other files probably depend on it.

The page also gets two small private helpers. One returns CreateLicenseTemplate().CreateContent(), and the other returns new dn().LoadDataTemplate(). What dn is, by its name, is unclear, and I should check it before relying on it. The visibility logic after the lookups stays the same. A test should build the page and check that every control field is non-null. It should also check that the barcode scroll view's visibility follows NativeLicenseView, and that the waterfowl button is hidden when the URL condition is not met.